The undo-style collection misbehaves at its edges. Popping past the first member, or unpopping with nothing left to restore, should return null, not move the position out of range or throw. Adding after a pop should drop exactly the popped-off members.

Today Pop and Unpop only check IsEmpty. Once the position has moved back past the first member, Pop keeps decrementing it. Unpop increments current and then reads list[current], so at the end it indexes past the list. Add drops members from current - (-1), an unclear way of writing current + 1, which treats current as the index of the last live member. Unpop's increment-then-read fits that reading too, but it makes the bounds awkward to guard. I am switching to treating current as the count of live members. Add then drops everything from index current onward. Unpop returns list[current++]. Pop returns null when current <= 0, and Unpop returns null when current >= list.Count.

I still need to check that Pop's body, which moves the position back, reads the right slot under the count convention. I also need to check what value current starts at. A test should pin down several things: Pop on the first member and then once more, Unpop with nothing to restore, a pop/unpop round trip returning the same member, and Add after pops discarding exactly the popped members.